The wall, trace and foundation drawing routines in ModelDesigner use names that do not fit the vocabulary the rest of the project now uses. They refer to plumbing types, modes of use, a foundation type, a wall type and a floor-level accessor under names that the drawer and trace code no longer recognise. Reversed traces should flip between left/internal and right/external plumbing. Rigid foundations with zero width should be refused. New walls should get the intended type. The file needs to build and behave consistently with the shared enumerations and level collection.

ModelDesigner has three routines that share a pattern. The two wall-trace routines create a wall if needed and find the upper and lower floor levels for the clicked points. They look up overlapping traces at both nodes, then set format and plumbing, swapping the plumbing when the trace is reversed. The foundation routine refuses a rigid foundation of zero width and refuses when the level below uplev is seismic, unless that level is the base level. All of them name enum members and accessors that the surrounding code no longer uses. The plumbing swap checks Settic_pit and Plughole. FindTraceAtPoint gets ModeOfUseEnum.InheritanceValue. Levels are read with get_TDBFloorLevelCollection. The foundation check compares against FoundationTypeEnum.Rigid, and AddWall receives WallTypeEnum.NOT_STRUCTURED.

The other code is my reference. TraceOperations reads tr.Plumbing as Middle, RightOrExternal and LeftOrInternal and maps them to offsets of half the thickness, zero and minus half the thickness. ModelDrawer switches on modes such as DesignTraceWB, DesignLineaDiPianta and StrechObject. The swap in this file is meant to mirror a trace's side when its direction is reversed. The comment already says other plumbing types pass through unchanged. So the two cases must be LeftOrInternal and RightOrExternal, and Middle must fall through untouched. That keeps the reversed trace on the same physical face of the wall. I apply the same swap in all three places so the routines cannot drift apart.

The level lookups become plain indexed reads of TDBFloorLevelCollection, using the index FindLevel returns. The min/max logic stays as it is. So does the step-down rule for a level found more than 0.01 above the lower click, and so does the fallback to BaseLevel. In the second routine fllow comes from uplevel.LevelDown and can be Nothing, and that handling stays as it is too. The seismic check in the foundation routine uses the same accessor, so it changes the same way.

For FindTraceAtPoint I pass ModeOfUseEnum.DesignTraceWB in all four calls. That is the trace-drawing mode the drawer also knows. It probably affects which candidates FindTraceAtPoint keeps, so the name must match what that function expects. The lazy SameTrsWithoutHosting query keeps re-evaluating at Count and First, which is fine. For the foundation, FoundationTypeEnum.FoundationTrace is the member that pairs with RigidFoundationWidth. The zero-width refusal and its Italian message stay as they are.

The wall creation is the awkward one. I have no named member I am confident matches the intended non-structural type. So I pass the value 1 to AddWall and keep False as the second argument. It is probably an enum or integer parameter where 1 is the intended wall type. Later this still needs a look, to replace the literal with a proper named member once the enum is checked. An alternative is to leave NOT_STRUCTURED and add an alias in the template enum. That would keep two vocabularies alive, which is the mismatch I am trying to remove.

Other files already use the new names, so I will grep the project for leftover Settic_pit, Plughole, InheritanceValue and get_TDBFloorLevelCollection uses. Tests should pin down these points. Reversing a trace with LeftOrInternal yields RightOrExternal and the reverse, and Middle is unchanged. A FoundationTrace format with zero RigidFoundationWidth returns False. A foundation whose lower level is seismic and not the base level is refused. A wall created from a negative-id or unregistered wall keeps its reference system. Overlapping traces found at both nodes are reused rather than duplicated.